The COM interop interfaces for the time survey component (_cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj, _cptTimeSurveyQty) are hard to read and review. Their type library attributes are raw numbers such as a cast 0x10d0 and 0x40, so nobody can tell at a glance which flags are set. One DispId on NewSession is written in decimal while every other DispId is hex. I want these declarations to say what they mean and to use one consistent style. The COM contract must stay bit-for-bit the same, because existing clients depend on it.

Right now each of these interfaces carries TypeLibType((short) 0x10d0), and the enumerator member on _cptTimeSurveyErrs carries TypeLibFunc(0x40). Both attributes have constructors that take a short as well as the flags enums, TypeLibTypeFlags and TypeLibFuncFlags, so the bare numbers are legal. They just hide what they encode. Anyone checking whether an interface is dual or hidden has to decode the hex by hand. NewSession also uses DispId(1610809350), while its neighbours use 0x68030000 and 0x60030007. That makes it look like an outlier even though it follows the same pattern.

Decoding 0x10d0 gives 0x1000 + 0x80 + 0x40 + 0x10. In TypeLibTypeFlags those are FDispatchable, FNonExtensible, FDual and FHidden. That matches what I expect for the hidden default interface of a dual coclass, where the leading underscore in the names fits the hidden flag. For TypeLibFunc, 0x40 is TypeLibFuncFlags.FHidden, which is normal for the DispId(-4) GetEnumerator member. For the DispId, 1610809350 in hex is 0x60030006. That slots between the 0x60030005/0x60030007 numbering already used across these interfaces, so writing it in hex makes the sequence visible.

I can either keep the numbers and add comments, or switch to the named enum members combined with bitwise OR. I prefer the enum form. The compiler checks it, it reads directly, and it cannot drift away from a comment. It also drops the awkward (short) cast, because the enum overload is picked instead of the short overload. Both overloads store the same value in the attribute, so the emitted metadata stays the same. The OR of the four flags must equal exactly 0x10d0. Leaving one out, or adding FOleAutomation out of habit, would quietly change the type info, so I am listing exactly the four flags the hex encodes.

Everything else stays as it is: the GUIDs, the member order, the MarshalAs settings, the custom marshaler string on GetEnumerator, and the other DispIds. Member order matters for vtable layout on dual interfaces, so I am only touching attributes and not moving any members. The interfaces outside these hunks, such as the one declaring ChangeRilRight, may use the same raw-number style. Those still need a look so the whole file ends up consistent. Any leftover cast literals there would be worth the same treatment.

On edge cases, the DispId rewrite has to be the exact same integer. I have checked that 0x60030006 equals 1610809350, so dispatch by ID for NewSession is unchanged. The TypeLibType values are flags with no ordering meaning, so only the combined value matters. There is no new runtime behaviour here, and no caller should need any change.

To verify, a reflection-based test should read the attribute values and pin them down. It should check that TypeLibTypeAttribute.Value on each of the six interfaces equals FDispatchable | FNonExtensible | FDual | FHidden. It should check that the GetEnumerator method on _cptTimeSurveyErrs has a TypeLibFuncAttribute value of FHidden. It should check that NewSession's DispIdAttribute value is 0x60030006. Ideally the test also compares the full set of DispIds and GUIDs across all interfaces against the current build. That confirms the cleanup did not disturb anything else.